The original player log panel shows an empty list. GetRetireOriginalPlayers comes back with retired players, but none of them appears as a row, and no player's name or record is shown. Each returned player should get a row, and the first player's details should be displayed.

When the GetRetireOriginalPlayers request finishes, the response handler casts service.responseObject to the Response type and assigns a fresh, empty dataList. Nothing from res.players is ever added to it. The list is never null afterwards, as the field comment says, but it is always empty, so the panel has nothing to draw. The fix is to add one OldPlayerListDrawerData per player in res.players, with ropInfo set to that player, and to update the field comment to say the list is built from the response.

The players are DebutedOriginalPlayerInfo, so the ropInfo field on OldPlayerListDrawerData has to change from RetireOriginalPlayerInfo to that type. Code that reads ropInfo, such as the start/end text, probably needs a look after the type changes. I am leaving index unset here. Whether the drawer assigns it later still needs checking. An empty players list still yields an empty, non-null list. A test should start Initialize on a log panel with a single retired player answered. It should then assert that the panel shows "Sato Ken", that listHolder has one child row, and that the fielder HR label reads "31".